The vector-operation helpers behind `Envelope<D>` have names that do not match what they do. `ToPolar` hands back plain x/y coordinates, not an angle and length. `Accumulate` clamps points into a box. `Difference` returns the midpoint. `IsCollinear` tests whether two boxes overlap.

On `Envelope<D>` itself, two of the three `Expand` overloads do not grow the envelope at all: they clamp the given point or points into it. That is misleading for anyone reading or calling this code.

Please make the names say what the operations do. Callers that clamp should use `Clamp`. Behaviour should stay the same.

Today `Envelope<D>` forwards almost everything to `AsVector`. `getPointLocation`, `Union` and the `ToCoordinates` extension call `ToPolar` and treat its two outputs as x and y; the comment on `getPointLocation` even calls them coordinates. `Center` is documented as "whatever AsVector.Difference gives". In `PointOperations`, the `Vector2D2` `Difference` steps from a toward b by read-in divisors and the `FloatPoint` one divides the sum of the coordinates, which both give the midpoint when those divisors are 2. `IsCollinear` compares x ranges and then y ranges, which is a box-overlap test. `Accumulate` clamps points into min/max. The interface parameter names (`angle`, `length`, `first`, `second`) carry the same wrong meanings. Nothing is broken in behaviour; the names just lie.

So I'll rename on the interface and make the implementations and `Envelope` follow:
- `ToPolar` → `Decompose`, with x/y outputs.
- `Accumulate` → `ClampToBox`.
- `Difference` → `Center`.
- `IsCollinear` → `Overlaps`.
- `Intersect` → `GetOtherCorners`.
- `Blend` → `Expand`.

I'll also rename the parameters to min/max/point and start/end so the signatures document themselves.

On `Envelope`, the single-point `Expand(D p)` returns a new envelope and really does grow it, so it keeps its name. The array and `ref` overloads are void and clamp, so they become `Clamp`. I considered keeping `Expand` and only fixing the doc comments, or leaving obsolete forwarding aliases. But having one method name mean both "grow" and "clamp" depending on overload is exactly the trap, and these types are internal, so a clean rename is cheaper than a deprecation path.

What else must change: every caller of `Envelope.Expand(D[])` or `Expand(ref D)` elsewhere in the project needs to move to `Clamp`. Any other `IVectorOperations` implementer beyond `PointOperations` also has to be renamed, and that still needs a look. The `IsInside` parameter order is now named (min, max, point). I should check that callers such as `Contains` already pass arguments in that order, since only the names change, not the positions.

Tests should pin behaviour rather than names:
- Clamping an array and a single `ref` point leaves inside points alone and pulls outside ones to the box edge.
- `Intersects` is true for overlapping boxes and false when either the x or the y ranges are disjoint.
- `Center` of two corners matches the midpoint the existing code yields.
- `Union` still produces the min/max of both envelopes.